The ChartsFramework source files carry using directives for namespaces and assemblies the project no longer references or needs, such as the server-share, alert extension, progress, bullion and cookie-manager ones. We want these files to compile cleanly against the current set of references, with no stale imports left behind.

This file imports BelbeNix.BullAlertExtension, BelbeNix.BullScreen, BelbeNix.Server.Share and Server.Share.Utils, BelbeNix.Util, BullProgress, Bullion and MyCookieMgr. Probably nothing in the file body uses any of them, and some point at assemblies the project no longer references. If that is so, the build fails with unresolved namespaces. The fix is to drop those directives and keep the ones the code actually uses: ChartsFramework, Common, Connections, DataManager, BullScan, Controls, BullCharts, BullCharts.Common, BellaTor and the DotNetBar alias.

I am not adding stubs or references to bring the old namespaces back. That would keep dead dependencies alive. The risk is that a type in this file still resolves through one of the removed namespaces, so I still need to check the body against the compiler. Other files in the same cleanup need Utils aliased to BelbeNix.Common.Utils, and some types fully qualified, to stop ambiguity. This file may need the same. The test is a successful build with no new ambiguous-reference errors.